In the metadata inclusion check, the local variable named `norootName` is hard to understand. It actually holds the item's full name with the namespace prefix stripped off. It should be renamed so its purpose is obvious to anyone reading or maintaining the path-matching logic.

The method parses `itemFullName` with `MetadataItemNameParser` to get the namespace prefix. It also calls `RemoveNamespacePrefix` and stores the result in `norootName`. That value is passed to `MetadataPathHelper.BuildLogicalPath` together with the package name, the prefix and the type name. The resulting logical path is expanded into every path from the root, and the reversed spec list is checked against those paths. The name `norootName` suggests something about a root path, which it has nothing to do with, so readers can misread what is fed into the path builder. I'm renaming it to `nameWithoutNamespacePrefix`, which matches the method that produces it.

The variable is local. Its declaration and its single use in the `BuildLogicalPath` call are the only places that need editing, so behaviour stays identical. Other files probably carry similar naming and may need the same cleanup, which I'll check. No new test is needed beyond the existing inclusion-matching tests continuing to pass.